Skip jobs and trade collections can produce a purchase order for their supplier, but material jobs cannot. A material job is fulfilled by the supplier behind its outlet, and staff have no way to raise or print a PO for it. We need the same PO data for a material job as for the other job kinds. It should go to the outlet's supplier, for the order's delivery site, with one line per bought item priced at the supplier's unit cost. An unknown job, or an outlet with no supplier, should give an empty order rather than an error.

Skip jobs build their PO data by raising the order through PurchaseOrderHelper.CreatePurchaseOrder, or taking the one already raised. They then fill a PurchaseOrderDetails from the job, its order and the supplier, and add a single line for the job. This helper has nothing equivalent for a MaterialJob. PO printing and emailing for material jobs therefore has nothing to call. I'll add a static GeneratePOData(jobId, setAsPrinted, user, dc) here. It returns the same PurchaseOrderDetails shape, so whatever renders skip and trade POs can render this one too.

The supplier is the main difference. A skip job has its own Supplier, but a material job's supplier comes through its Outlet. So I look the job up by id, skipping deleted ones, and return an empty PurchaseOrderDetails when the job, the outlet or the outlet's supplier is missing. This guard means that raising a PO never throws for a job that can't have one. It also means no PO row is created in that case, because CreatePurchaseOrder is only reached after the guard. I pass OperationJobType.RawMaterial so the PO record is typed to material jobs and not confused with a skip PO on the same job id.

The header follows the skip version closely, and keeping the two alike makes later maintenance easier. Site contact name and number come from the MaterialOrder when there is one. The customer order number prefers the job's own CustOrderNo and falls back to the order's. CompanyTo is the supplier's address plus the first non-deleted contact with an email who receives invoices; all contact fields are blank if there is none. EndCompany is the order's delivery address. The date, time, ticket number (used as the PO number) and notes come from the job. One divergence is Status: on a material job it is nullable, so I default to Active when it has no value instead of casting blindly. This version takes no companyInfo, so CompanyFrom is left for the caller. It is worth checking whether the callers expect it filled.

The lines differ most from the skip version. A skip PO has one line for the job, but a material job carries several MaterialJobItems. I include the non-deleted items whose ProductPriceBuyOrSell is not 'S', so sell-only items don't end up on an order to the supplier. The unit cost is SupplierUnitCost, falling back to SupplierBuy. Price is the cost as text, or blank when both are null. Nett is cost times quantity, with nulls counting as zero, so an unpriced item still appears with a zero nett and never breaks the total. Product and unit descriptions fall back to empty strings when the references are missing. The waste-specific fields (WasteType, EWCCode, TonnageCharge) are blank because they mean nothing for materials. TotalNett is the sum of the item netts.

I considered adding the material case to the skip method, or to a shared helper, but the entities are different types. The skip version is also being added alongside this one in the same shape, so a parallel method per job kind matches how the code is organised. Callers such as the PO print action and the operations screen probably need a branch for material jobs to reach this method. They still need a look.

Tests should cover several cases. An unknown or deleted id, a job with no outlet, and an outlet with no supplier should each give an empty order and create no PO. For a priced job, sell-only and deleted items should be excluded. SupplierUnitCost should win over SupplierBuy. A line with no cost should have a blank Price and zero Nett. TotalNett should equal the sum of the lines. A second call should return the already-raised POId. A job with a null Status should report Active.